Repeaters heard through their link-establishment peers can be detected, but nothing turns them into device info for a remote programming session. Such a session needs the peer's IP address and peer ID, whether the repeater is its site's master, how it stores images (memory or update files), its serial number and any pre-shared key credentials. Without that, these repeaters cannot be remotely programmed.

The static helper class here handles proxy responses and writes peer IDs into buffers, but it cannot build a DeviceInfo from a PCRRemoteDeviceProfile. The detector's profile holds the peer ID, master flag, storage kind, serial number and the announcing address. The password fields are probably on the UDP profile base, and they may be empty. I want one static method that maps that profile to a PCRDeviceInfo with family PCR. Its ConnectionInfo will be of type Ip, with the peer's address as UniqueAddress. ConnectionInfo has no field for a peer ID, so I will put it in Location as a string. I will format it with CultureInfo.InvariantCulture so the host's locale cannot change it. Unlike the RNDIS and Wi-Fi factories, which hard-code NvmOnly, storage must come from the profile, because a repeater may announce file-based updates.

The credentials become one PreSharedKey AuthenticationInfo. I set it as both AuthInfo and the only entry of AuthInfoList, so code reading either one finds it. When no password is present, the material is simply null. I still need to check how callers handle that case. The file needs using directives for System.Globalization, CommonUtil and DeviceDiscovery. A test should check that the peer ID round-trips through Location, that master and File/NvmOnly storage are carried over, and that the list holds that same single auth entry.